The cloud-save test only checks a device that earns the daily reward, turns the cloud on and then waits for the periodic sync. It never checks that progress still reaches the server when the player has played a run and left it from the pause menu for the main menu. The sync is off during a run. That path needs coverage so a run cannot stop the next sync from saving the player's progress.

Right now the test signs in, lets a day pass, and on the next launch collects the daily reward and switches the cloud on through the options. It then waits out UntilSynced, which is GD_SyncManager's 300 s interval plus a little at 60 frames a second, and asserts 100 skullies and that the server keeps a save for "local-player". Nothing in that sequence enters a run. Because the sync is off while a run is going, the case I care about is the timer resuming after the player comes back to the menu, and that case goes untested.

I'll add another fixed command sequence next to CloudOn. It taps PlayHills, skips the intro, pauses, taps MainMenu, and then closes whatever popup appears on return, with frame waits between steps long enough for the loads. I'll put it between CloudOn and the UntilSynced wait in the existing Commands call. I'm extending this scenario rather than writing a new test so the assertions stay the same: the same 100 skullies, and the server still holding the save. The comment should say that the sync is off during the run. I should check that a run doesn't change the skullies count and make that assertion fail. If it does, I'll have to adjust the expected value.